In the subscribe dialog, the sign-in page's last field, the password box, is cut off at the bottom instead of fitting fully inside the dialog, so it cannot be used properly. The dialog should keep its designed 240×188 client area. The "Create GoPass Account" button also looks cramped.

Right now SubscribeDialog sets ClientSize to 240×188 and only then assigns this.Menu = mainMenu1. On the desktop, assigning a menu afterwards probably takes the menu bar's height out of the existing client area rather than growing the window. The panel then has less room than the layout was designed for, and controls near the bottom, such as pwdCreateGoPass, end up partly outside. I could enlarge ClientSize or move fields up, but that would pull the layout away from its handheld dimensions. The cleaner fix is to set Menu before ClientSize, so the requested size is applied with the menu already in place. LegalNotice and the other dialog that sets Menu after ClientSize get the same reordering.

While I'm here, I'll give button1 a height of 23 instead of 20, probably so its text is not squeezed. The test should go to the sign-in page and check that the password box's bounds, mapped into the dialog's client coordinates, lie entirely within ClientRectangle. A partial overlap should count as a failure.